Buffs do not work on characters right now. Calling BroadcastAddBuffToInstance with a buff id does nothing, BroadcastRemoveBuffToInstance does nothing either, and timed buffs never run out. Adding a buff by id should apply it from the game database, using the given duration or the buff's default one. A buff that doesn't stack should be renewed instead of doubled, and a stackable one should respect its maximum number of stacks. Removal should work by id, by count and by affecter, and expiry should raise the removal event. Stuns and similar effects depend on this.

The buff component has the remote entry points and the private helpers. BroadcastAddBuffToInstance, AddBuffInstance, BroadcastRemoveBuffToInstance and RemoveBuffInstance all exist, but each one only runs NetworkCallersChecker.Assert() and returns. Nothing ever lands in the buffs dictionary. The setup method fetches character, stats and vfxHandler but never creates the dictionary, so I create it there. The update already walks the buffs behind an enumerating flag and clears that flag at the end. I still need to check that this earlier loop really counts RemainingTime down, because the expiry I add relies on it.

For adding, I resolve the id against the GameDatabase's Buffs list on the game definition. If the id is unknown or there is no database, I return quietly rather than throw. The call is remote, and a bad id from a peer shouldn't crash the receiver. The duration is the caller's value when given, otherwise the buff's DefaultDuration, otherwise null, which I treat as a buff with no expiry. RemainingTime starts at that duration. I keep the shared policy in AddBuffInstance. When instances already exist and the buff is not Stackable, or it has reached MaximumNumberOfStacks, I first remove instances[0], the oldest. That removal passes sendEvent false, so a renewal does not look like the buff ending. After that I add the new instance, set enumerating to true so the update picks it up, and fire onBuffAdded, buffChanged and statModifierChanged.

RemoveBuffInstance does the bookkeeping for every path. If the instance is no longer in the list it returns early, which guards against double removal. When the list empties, the key comes out of the dictionary, so Buffs.Count really tells whether anything is active. It then calls the instance's OnRemove callback. It raises onBuffRemoved only when sendEvent is true and forwards forcedRemoval. buffChanged and statModifierChanged always fire, since the stats change either way.

Expiry runs after the existing loop has cleared enumerating. I go over snapshots of the dictionary and of each list with ToArray, because RemoveBuffInstance changes both and would otherwise break the enumeration. An instance expires when RemainingTime has a value at or below zero. It goes out with sendEvent true and forcedRemoval false, which marks it as a natural end. Instances with no RemainingTime never expire. Afterwards I set enumerating to Buffs.Count > 0, so the update keeps running while buffs remain and goes idle once they are gone.

Remote removal matches buffs by Id and filters instances by affecter only when one is given. It takes numberOfInstancesToRemove of them, or all of them when the count is negative, as with the default -1. This also uses snapshots. These removals keep the default sendEvent true and forcedRemoval true. I did consider building stacking into BroadcastAddBuffToInstance itself. I keep it in AddBuffInstance because that helper already takes a refresh flag, so other callers probably reach it too.

The test should spawn a character and apply "Stun" twice with 0.2 seconds. Afterwards it should find exactly one buff entry, keyed "Stun", holding exactly one instance. That pins the renewal and shows it doesn't stack. It should then wait until Buffs is empty and check that OnBuffRemoved fired exactly once, for "Stun". That shows the renewal stayed silent and the expiry raised the event. The character should be destroyed in a finally block.